Lua code that downloads through WWWLoader gets a WWW object back in its callback, but it cannot read what came back. There is no way to get the response text, the raw bytes or the error message from Lua, so a script cannot tell a good download from a 404. Reading text, bytes and error from the WWW object should work in Lua. Separately, we need coverage showing that ResourceManager's LoadAssetGo finds a bundle that sits only in the hot-update folder, since hot updates depend on that.

The WWW wrap registers New, which starts a request from a url alone or from a url plus a WWWForm, but its field table is empty. A Lua callback passed to WWWLoader.LoadAsync receives the WWW, and any read of w.text, w.bytes or w.error fails because nothing is registered for those names. The fix is to add read-only getters for error, text and bytes. Each one translates argument 1 to a WWW and raises a clear Lua error on a nil object. For bytes I push the array as a C# array and do not turn it into a Lua string. That keeps the binary data whole, and Lua can still read .Length. Converting to a string would be easier to use, but it would blur text and bytes, and text already serves the string case.

The Lua test should pin down three things. The first is the text of a local file:// download. The second is the byte count through bytes.Length. The third is that error is nil on success. For the failure path I request a missing path from the test LoginServer and expect "404 Not Found" in error. Both callbacks are asynchronous, so the test polls until both results exist, with a timeout, while the server is still alive.

The hot-update test covers a separate path. On Linux, Util.HotUpdatePath is the relative name "c:\ddsms\Assets\", so the files resolve inside the working folder. I write a manifest bundle and a hotkit bundle holding hero.prefab, and expect LoadAssetGo to return a GameObject named "hero". In a finally block I unload every bundle and delete the files so the test leaves nothing behind for later tests.